The C1.DataEngine project does not compile. Several types, including Workspace, Metadata, DivBinary, ModBinary, MultiplyBinary, SubtractBinary and AdditionBinary, are declared in more than one source file. Those declarations repeat the same constructors, methods, properties, events and class attributes, so the compiler reports duplicate types and duplicate members. The assembly needs to build again with exactly one definition of each member and attribute. Workspace must keep its public surface and behaviour: Init, the data and query accessors, Clear, Save, the option properties, update batching and Dispose.

Workspace today is a sealed, non-partial class marked [DataContract]. It owns a constructor, Init, GetTableData, GetQueryData, both Clear overloads, Save, the Meta/Initialized/Path accessors, and the KeepFiles, AutoSave, ReuseJoins and FiscalYearFirstMonth setters, which push values into _meta once it exists. It also has the existence checks, table/query/CreateJoin, LoadFromStream, BeginUpdate/EndUpdate, the Initialize and Update events, ChangedTables, CheckInit and Dispose. The problem is that these same members are also defined for the same type elsewhere in the project. Two non-partial declarations of one type are a hard error, and even as partials, the overlapping members collide. The same pattern shows up in Metadata and in the BinaryOperation subclasses, where the class-level attributes are repeated as well.

Deleting whole files is tempting, but each file also holds members that exist nowhere else. Here those are SaveToStream, ClearFiles, MarkChanged, AddedTables and the notification method that clears the lists after handlers run. Other files likely have the same mix of unique and duplicate members. So I'll make every declaration partial and fence each repeated member inside #if REPEATED_MEMBER. Since nothing defines that symbol, the guarded copies drop out of compilation. They stay in the source, so I can compare them against the surviving copies later. I'll wrap members one at a time rather than in large blocks. That makes it obvious which members this file still contributes, and it keeps each doc comment next to the member it describes. I'll do the same for [DataContract] on Workspace and for the repeated class-level attributes on the operation classes, because a non-repeatable attribute on two partial parts is also an error.

The private fields and the dictionaries, BaseTables, Tables and the query maps, stay unguarded in this file. The guarded methods that still compile elsewhere read them, so the state has to be declared exactly once, and I need to confirm that no other part declares those fields too. I also need to check that some surviving part still carries [DataContract]. If no part has it, the serializer would stop treating the definition dictionaries as contract members, and SaveToStream would change its output.

Turning some extra files on changes overload resolution in one spot. The call Workspace.Meta.Find(col.FullOriginalName, null, true) becomes ambiguous once another Find overload with a reference-type second parameter is visible, so I'll cast that argument to (BaseQueryImpl)null. I should search for other bare null arguments to Find and to Metadata's GetColumnInfo overloads. Metadata's members get the same treatment.

There are edge cases to watch. Anyone who defines REPEATED_MEMBER brings every duplicate back, so the symbol must stay out of all build configurations. In the MultiplyBinary file, the new #if sits inside the existing #if !DE_BUILD block, so the nesting and the #endif order have to come out right. The doc comments above guarded members now sit outside the #if. When the symbol is undefined they attach to whatever member follows, or they dangle, so XML-doc warnings are possible and worth checking.

A test should first pin down that the project builds. Reflection on Workspace should then find each public member listed above exactly once, and the type should still carry DataContractAttribute. Behaviour must match the prior code. Calling GetTableNames before Init should throw the "Workspace is not initialized" InvalidOperationException. Setting AutoSave before Init should still reach the metadata afterwards. Collecting notices between BeginUpdate and EndUpdate should fire one update. A SaveToStream/LoadFromStream round trip should return a new workspace with the same definitions and leave the original untouched.